Two local variable names in this file mislead readers. The cast Google Play local user is called `mp`, and a `BinaryFormatter` is called `binaryWriter` as though it were a `BinaryWriter`. Rename both to say what they hold, with no change in behaviour, so the sign-in and save-serialization code is easier to follow.

In the sign-in success callback, `Social.localUser` is cast to `PlayGamesLocalUser` and stored in a variable named `mp`. Its `id` then goes into `Data.SaveData.PVPData.ConsoleID`. The meaning of `mp` is unclear, and it hides that the value is the signed-in local user. In `ToByteArray`, a `BinaryFormatter` is held in `binaryWriter`, which suggests the `System.IO.BinaryWriter` type. A reader could wrongly think the bundle is written field by field rather than serialized as an object graph.

I will rename them `localUser` and `formatter`, matching the type and role of each. These are plain local renames inside single scopes: the cast, the `id` read, the `Serialize` call into the `MemoryStream`, and the returned array all stay the same. `localUser` does not clash with `Social.localUser`, because that one is always qualified. No other file needs to change. There is nothing new to test; a build, plus the existing sign-in and save paths behaving as before, is enough.